In a pixel-unit project, a static text control loses what the user entered once the project is saved and opened again. The user places a static text, types a string and picks a whole-pixel font size such as 20, then clicks OK. After save and reopen, double-clicking the control opens a dialog that shows neither that text nor that size. The size list also seems to use the wrong unit: a pixel project does not simply offer whole pixels. Reopening the dialog should show exactly the text and size that were saved, so users can edit their screens without re-entering everything.

Two things go wrong. First, `StringRes` keeps a separate `DefaultText` array alongside `ManualTxts`. The constructors fill it with `LanguageCount` copies of the first text or of an empty string, and it is serialized as its own field. Edits go into one array while the dialog, or whatever saves, probably reads the other, so they drift apart. After a round trip the reopened dialog can show stale default text. I will make `DefaultText` a `[JsonIgnore]` property that reads and writes `ManualTxts`. That leaves a single source of truth and keeps existing callers of `DefaultText` compiling. `LanguageCount` and the `IsEmpty` check on `DefaultText` then go away. I prefer this to keeping both arrays in sync by hand, because every writer would have to remember to do it. Older files that still contain a `DefaultText` entry will likely just have it ignored. How they load still needs a check.

Second, `StringStylePanel` has its font-unit test backwards. Both the size list and the minimum-size floor branch on `FontUnit == Px`, and the comment describes Px projects as getting 4 px converted to points. So a pixel project gets converted values, and 20 is never a plain entry, while a point project gets whole numbers. The fix is to flip both conditions to `Pt` and fix the comment. Then pixel projects list whole pixels and the floor follows the same unit as the list.

In the tests, the reload helper should hand back the loaded project from `pm.Load` rather than only indexing into the user-screen window, so callers can choose what they need from it. The new test builds a project and places a `StaticStringControl`. It uses the dialog to set "Hello2" through `MultiLanguagePanel.SetString` and to pick 20f in `cmbSize`, which it reaches by reflection. It then adds the control to the window, saves, reopens and double-clicks. It must assert that the dialog shows "Hello2" and that the size combo reads "20". Both checks matter: the first covers the text alias, the second covers the unit flip.

The drop-down menu test also needs to tolerate an extra window. The font check on OK can now pop up a prompt about a font that lacks the item texts. In the dialog callback, any form that is not the `DropDownMenuForm` should simply be closed.